The chapter-selection tests stop at the moment a stage is started. They check that the start request goes out and that the stage's scene is chosen, but nothing covers what happens next. That leaves several paths untested: playing the stage, quitting it, the end request, the result screen and its Retry, Close and Next buttons, the tester panel on admin accounts, and a win that draws a bonus mission. Those paths are where players spend their time, so a regression there would go unnoticed. I want story-style tests that drive each of them through the real UI.

Today the `Story` session stubs `GetStageInfo` and `StartStage`. The existing test clicks Play on the stage popup and stops there. It asserts the `StartStage` arguments, the `clearReward` stage key and that `SceneBase.nextScene` is "Stage_101". Nothing waits for the stage to load, and there is no canned reply for `EndStage`. Any test that goes further would probably stall or fail when the stage reports its end. So the first thing I need is a default `EndStage` reply in the session setup. An empty object is enough for a loss. Tests that need more can override it with `s.Reply`.

The end request does not carry its fields in plain form. Its first argument is a string that has to be decrypted with the login's pair key, `clientPairKey` on the `NetworkManager`, before I can check `stk` and `result`. I'll add a small internal `Result` helper that takes the last `EndStage` arguments and parses the decrypted JSON. I could stop at asserting that the request was sent. But checking the stage key and the `StageResultType` value pins down what the game actually reports, and that is what matters.

For the plain player, the test plays and quits. After the scene loads it asserts that `Stage_101` is loaded and that the `NormalStage` is in `State.Play`. Then it clicks `GameScene/OnQuit`. The expected outcome is a LOSE with "key-101", with the Lose panel and the contents guide showing and no `GameScene/AdminUI` at all. Retry should play again, so I reuse the same play-and-quit steps and assert two `StartStage` sends. Close then returns to `SelectChapter`.

Winning through real gameplay would be slow and nondeterministic. An account with `acnt_admin_lv: 10` gets the tester panel, and its win button clears every quest, so I use that. The second test checks that every quest in `QuestList` is cleared, that the result is `WIN_1STAR`, and that the Win panel shows. It also checks that the gold label counts up to "50" from the `g_money` in the reply, which needs the longer wait, and that the new-contents popup appears. The popup has to be closed before Next. Next should go back to the chapter map with stage 102 selected. A third test replies with `unexpected_mission: 1`. The same sequence then leads Next to start the bonus mission: `StartStage` is sent with 1, `GameManager` has `UNEXPECTED_MISSION` and stage 101, and `Stage_101` loads again.

A few supporting pieces still need a look. `Story` must accept a second argument that adds fields to the account, which is how I pass the admin level. I also rely on `Label`, `Sent` and `Reply` on the session, and I need `CommonDataClass` imported for the result and mode enums. The test host may need changes elsewhere so that the game scene, with its `OnQuit` and result buttons, can be driven by `click`. That probably touches other files.

The waits (3 seconds after Play, 5 after the win) are a guess at what the scene load and count-up need. Too short, and the assertions will flake. Together the tests should cover four things: a loss with its guide, the tester panel present only for admins, a first win with its reward and new-contents popup, and each of the three ways to leave the result screen.